Several parts of the Comtrade reader and viewer carry explicit casts that do nothing. Examples are a `(double)` in front of a value that is already a double, an `(int)` on an integer expression or a small hex literal, and a `(float)` around a parse that already yields a float. They make the sample-rate, status-word and scroll-bar arithmetic harder to read and hide which conversions really matter. I want these redundant casts gone, with results left exactly as they are now: the same sample rates, channel values, scroll positions and meter rings.

Today the sample rate is computed as `Convert.ToInt32((double)1000 / (ch.xValues[2] - ch.xValues[1]))`. The comment says times are in milliseconds, so a step of 0.5 ms gives 2000. If `xValues` holds doubles, the difference is already floating point and the cast on 1000 adds nothing. The same holds for the status-word count: `Math.Ceiling((double)cfgDetails.StatusChannelCnt / (double)16)` needs only the first cast to force floating division, so 20 channels still give 2 words. Adding `i16nAnalog`, a `float.Parse` result or a `short.Parse` result to `yValues` converts implicitly, so the `(double)` and `(float)` wrappers can go. In the other files, `LargeChange / 5` is already an int, `ViewPortWidth * 1000.0` is already a double, `Double.Parse` already returns a double, and `0xffffff` and `0xe9e9e9` fit in an int.

The one place that needs care is the fallback `Convert.ToInt32((double)1000 / fstDiff)`. `fstDiff` is assigned from the loop index `i`. If it is declared as an int, the cast is not redundant. Without it, C# does integer division and the result truncates before `Convert.ToInt32` can round it, so a rate could drift. I need to check how `fstDiff` is declared before touching that line. If it turns out to be integral, I keep the floating division, because the point of this cleanup is that no output changes. Likewise I should confirm the element types of `xValues` and `yValues`.

No other code has to change. A test should pin down the current numbers. A 0.5 ms step should give a sample rate of 2000, and the `fstDiff` fallback should give the same rate as before for a non-divisor gap. Twenty status channels should give two status words. Parsed ASCII and binary sample values should be unchanged. A viewport width of 0.2 should still give `LargeChange` 200 and `SmallChange` 40.